The ICU monitor's message enumeration has no codes for notification request/response traffic, spotlight workflow start and end, or patient changes. The second enumeration, which ends at index card, lacks values for not-required, bedside and next-patient procedure-closer cases. Components that need these messages and modes have no agreed value to use.

The message enum in Epic.Clinical.ICU.ICUMonitor.Services currently stops at ChangeFontSize = 1000105. Its members carry explicit numbers in a contiguous block starting around 1000102. Other components need to send and receive notification requests and responses, to start and end a spotlight workflow, and to signal a patient change. I add these as the next values, 1000106 through 1000110. I keep the explicit numbering and do not renumber anything, because those values are probably sent between components or persisted, and any shift would break existing senders. The second enum ends at IndexCard = 7. Its comment says 6 is deliberately unused and that casting 6 gives an unnamed value. I leave that gap alone and continue at 8, 9 and 10 for NotRequired, Bedside and NextPatientProcedureCloser.

Other code probably switches over these enums, so those switches need a look. Default branches may now catch the new values silently. The handlers and senders that use the new values live elsewhere and do not change with this. A test should pin the numeric value of each new member. It should also check that 6 still casts to an unnamed value and that the existing members keep their numbers.